Most of the report windows have no tests. The sales summary, sales journal, sales pivot, gift summary, product sales analysis, income and expense summary, cash journal summary and detail, customer profit, balance sheet and receipt profit reports are not checked against known documents. The refusals for bad choices are not checked either: a ledger queried with no product or account chosen, conflicting options, and the same group picked twice. A wrong total or a net that forgets returns could ship unnoticed. I want each of these reports checked against the shared fixture documents so that regressions in their figures show up.

The fixture `D` already holds a customer, products, accounts, a sale, a return, a gift and money movements. Each new test opens a report through its menu handler, and most narrow it to the fixture's customer or account and compare grid rows with `Rows` or `Line`. The expected figures follow from those documents. Customer profit, for example, is 26 sold less 5 returned, less cost 11, plus the returned cost 2, less the gift cost 3, which gives 9. Receipt profit shows the whole sale only after switching `clx` to 收款利润分析, because the receipt was spread over the sale and not over the return.

Two helpers do not fit these reports as they stand. `Tick` takes `params int[]` and matches rows by `Convert.ToInt32(r["编号"])`. That works for document lists, but the customer choice opened from 选择客户ToolStripMenuItem is probably keyed by name, and I want to tick "报客" + d.id there. The dialog already exposes the key column in `selebsis`. So I widen `Tick` to `params object[]` and compare `b.ToString()` with `Convert.ToString(r[s.selebsis])`. Ints and strings then both match through their text, and existing calls that pass separate int arguments still compile as boxed objects. I still need to check that no caller passes an `int[]` variable, since that would no longer expand as params. I also need to check that `selebsis` is 编号 for the document lists, so the old tests keep ticking the same rows.

The second helper fills `c1`, `c2` and `c3` and clicks `bcx`, which is probably the `Group` helper. The sales pivot window `bb_xs_ts` names its query button `cx`, so I pick the name by type inside the helper. I prefer that to a second, near-identical helper or an extra parameter that every caller would have to pass. `Group(b, "品名", "品名")` in the refusal test still reaches `bcx` on `bbxs`.

The pivot window writes its last layout into `setis` under 销售透视报表. The test changes `cfz`, `csum` and the grouping, so it would leave state behind for the next run or for a real user of the same database. I read the old value first and restore it in a `finally`. That means deleting the row and re-inserting it only if there was one, with the old value passed as a parameter rather than concatenated.

The balance sheet depends on every account in the database, so a fixed figure would be brittle. That test instead creates its own cash account, reads 现金账户 and 资产合计, enters a 7 income through 收支录入, queries again and checks that both rose by 7. The product sales analysis checks both modes. With `chth` ticked the returns are netted, giving 3 units and 15 for 报甲. With it cleared and the query run again, the shipment alone is 4 units and 20.

The refusal tests pin the exact message texts. They cover 请选择一个品名!, 请选择一个账户! with an empty grid left behind, 请选择一个商品!, 发货和退货至少选一个!, 分组内容不能相同!请重新选择! and the data-export refusal 目标数据库不能是当前数据库!, including its trailing space and newlines. They run from `ui.Main()` alone, so they do not depend on the fixture.